Several transmitter-settings forms copy a member field into a local variable and then use only the copy, for example the transmitter list and the common setting in the bulk transmitter-settings form. These aliases add nothing and make it harder to see which data the code really works on. The code should use the fields directly, and the form's behaviour must not change: the same grid contents, the same enabled buttons and the same values passed to the bulk write.

In `frmTransmitterSettingAll_Load`, `m_transmitters` is copied into `_transmitters`, and only the copy is read. It is used to check `Length <= 0`, where the form clears `dgvTransmitterItiran` and disables `btnSetting`. It is also used to add a row per transmitter, look up `送信器名称` in `m_data.PC.TbTrn` by `送信器ID`, and write the ID in hex. In the write path, `m_trn` is copied into `trn` only so it can be passed to `TransmitterAllWrite`. The same pattern shows up in the allotment grid fill and in the LAN read, where `this.m_Receiver` is aliased as `receiver`.

Dropping the aliases is safe because nothing between the copy and its use reassigns the field. In the load handler, `m_transmitters` is an array, so the local was only a second reference to the same object. For `m_trn`, the argument is passed by value in both versions, so the callee receives the same thing. The write method still has its own `_transmitters` local, which is passed to `TransmitterAllWrite`. That local is not the same as the load handler's alias, so I leave it alone. I probably should check how it is filled before deciding whether it can go as well. A null `m_transmitters` would throw at `Length` before and after the change, so that edge case is no worse.

A test should pin down the current behaviour. With an empty transmitter array, the grid ends up empty and `btnSetting` is disabled. With several transmitters, there is one row each, the checkbox starts false, the name comes from the table, and the ID is shown in upper-case hex. The bulk write should still receive `m_receiver` and `m_trn`.